Each history item class spells out its numeric item id more than once: in the constructor and again in the Record and RecordAsync helpers. Those repeated copies can drift out of step, so an item might be stored under the wrong id. Each class should define its id in one place and use it everywhere.

In HistoryItemWriteDocumentItineraryRemarkActionError, the literal 5441 appears three times: in the base constructor call, in FastRecord and in FastRecordAsync. The item class is already held once in a private const, ItemClass, but the id is copied by hand each time. Siblings such as ...ActionEmpty (5440), ...ActionOk (5442), ...NoBook (5443), ...AlreadyExist (5444), and the void-ticket and Zenbevia items follow the same pattern. If someone edits one copy and not the others, the constructed item and the recorded rows disagree. Nothing fails at compile time, and the mismatch shows up later in the stored history.

I'll use the class-level Id in all three places, the same way ItemClass is set up. The declaration isn't in these hunks, so I still need to check that each class defines an Id holding its current value. I'm keeping the call sites' literal WorkHistoryItemClassEnum arguments as they are to keep this change small. A test should pin down that a default-constructed item and a row written by Record and RecordAsync carry the same id as before, for every class touched.